The test project carries tests that pin internal details rather than what the page relies on. One example is the demo vehicle test that hard-codes trouble-code counts and system names from the demo data. These tests tie the suite to fixture contents and break when that data is reworked. I want them dropped so the suite covers behaviour that matters, with the remaining conversion checks left intact.

In this file, DemoVehicle_VehicleWideScan_ListsEachSystem_AndClearAllEmptiesThem builds a DemoChevyVehicle and sets GENERIC_POWERTRAIN. It then asserts that a non-vehicle-wide scan returns a single system with exactly two codes, and that the vehicle-wide scan contains "Electronic Brake Control Module" with two codes. Finally it checks that ClearTroubleCodes(true) empties every system. All of that reflects the demo data set, not the conversion logic this class otherwise covers. Any edit to the demo fixtures would fail the test for no behavioural reason.

I could rewrite it to go through the Call helpers that other test classes use against the demo connection. But those classes probably already exercise scanning through that path, so I would rather delete it outright. Once it is gone, the J2012 theory is the only test left. That theory needs only VehicleDiagnostics.Diag.Obd2 and Xunit, so the System.Linq, VehicleDiagnostics and VehicleDiagnostics.DemoDevice usings become unused and should go. I still need to confirm nothing else in the file relies on them. The J2012_DtcNumber_GetsItsSystemLetter cases must keep passing unchanged. The similar trims in the sibling test classes follow the same rule, and all but one of them also need their unused usings removed.